The sequence handlers in the FDT 1.2 host's DTM business object managers disagree on what state a running sequence is in. This communication step marks itself `Running`, while the topology manager steps mark themselves `Resumed`, even though both mean "this sequence is executing now". Anything that watches `ExecutionState` has to treat several values as one. Every handler, on its first run and on every resume, should report the same single in-progress state. The file also carries a long list of using directives it does not need. Those should go so the real dependencies are easy to see.

When this step is entered, it throws `ExecutionNotStartedException` if the runner never started it. Otherwise it sets `context.ExecutionState` to `SequenceExecutionState.Running` and then branches on the position. As the comment says, position 1 jumps straight to cleanup and higher values mean the sequence already ran. The topology manager handlers do the same job with `Resumed`. That leaves the in-progress state split across names for one condition. Any code that checks for a running sequence probably has to test for both, and it will miss whichever one it forgets.

I'm moving every handler onto `SequenceExecutionState.Executing`. That covers this file, the four topology action-layer methods, and probably the other communication handlers. I considered keeping `Running` here and mapping `Resumed` onto it instead. Either name would work, but `Executing` covers both the first run and a resume without suggesting which one it is, and it fits the point where the assignment sits: before the position dispatch. If `Running` or `Resumed` is being dropped from the enum, every remaining reference needs a look, including code that compares against them, not just code that assigns them. I'll search the whole solution for both.

The using cleanup here drops the SanfordAsynchronousSupport namespaces and the whole `BrinoLin.Services.Extension.Fdt.*` group. The build will show whether any type still came from them. A test should run this step with a started context at position 0 and at a resume position, and check that `ExecutionState` is `Executing` in both cases. A second test should check that an unstarted context still throws `ExecutionNotStartedException`, with the exception raised before the state is touched.